The names in the Comparison enum used by ValueCondition say one thing and do another. "Like" sounds like a pattern match but is a whole-string, case-insensitive equality. "Contains" sounds like membership or equality but is an all-bits bitmask test. Callers have been picking names by guess. Partition-id lookups use Contains where plain equality is meant. Other call sites use names such as Equals, DoesNotEqual and BinaryAnd. Please give the operators names that plainly state what each one does, and bring every caller in line, so filters match what their authors intended.

The predicate factory switches on Comparison. Equal uses Object.Equals, and Unequal negates it. Greater, GreaterOrEqual, Less and LessOrEqual cast the attribute value to IComparable and compare it against m_Value, and a value that is not comparable yields false. Like and NotLike are whole-string, ordinal, case-insensitive equality: non-strings become null, and two nulls count as equal. Contains unboxes both sides as int and requires every bit of m_Value to be set. Intersect requires at least one shared bit. The trouble is the vocabulary. Partition filters in the wiring-editor code pass Contains for what is plainly an id equality check, and under this switch that means an int bitmask test. With a non-int id, the unboxing probably fails at runtime, and with int ids it can match supersets of bits. Other callers use names such as Equals and EqualsIgnoreCase that don't line up with the members handled here.

I am renaming rather than adding aliases. Enum aliases sharing values would still leave two spellings for one operator, and duplicate values would break the switch anyway. The new names are Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, EqualIgnoreCase, NotEqualIgnoreCase, All and Any. Each one says what the operator does. The delegate bodies keep the same logic; only the case labels and the comment on the case-insensitive pair change.

Every caller has to move to the new names, and some have to change meaning, not just spelling. The partition-id conditions become Equal. The "id not null" checks become NotEqual with null. The DataTypeFlags visibility check becomes All. Other call sites still need a look. Tests should cover:
- Equal and NotEqual with null operands
- EqualIgnoreCase treating two non-strings as equal
- All matching 13 against 5 but not against 2
- Any matching 13 against 4
- partition lookups returning only objects whose id equals the partition id